On the player info screen, the power tab lists each way to raise power along with the role's progress at its current step. For a role with more than one general deployed, two rows are wrong. The tactics row ("战法提升") counts the lord's tactic levels once for every deployed general, so it grows with team size. The loyalty row ("武将忠诚") can drop to zero when one general has not yet unlocked loyalty, even if another general already meets the target. Both rows should reflect the real state.

In PlayerInfoMediator, the counts for the power tab are worked out inside a switch on BattleAddItemType, probably run once per deployed general, with `votes` carrying across iterations. In the GeneralFaith case, a general whose `configVo.advancedLevel` is below `GeneralLoyalOpenGeneralLevel` sets `votes = 0` and breaks. That wipes out credit already earned by earlier generals whose `messageVo.loyal` reached `_lastStepVo.parameter1`. The WarCraft case walks `StrategicsData.Ins.GetStrategicsList()` and adds to `votes` without resetting it. Tactics belong to the lord, not to any general, so each extra general adds the same levels again.

My fix is small. In the GeneralFaith case, a locked general should just be skipped with a plain `break`, so it adds nothing and takes nothing away. In the WarCraft case, I reset `votes = 0` before walking the tactics list, so however many times the case runs, the count equals one pass over the lord's tactics. The other option is to lift the tactics count out of the per-general loop altogether. That would mean reshaping the shared switch, which seems more than the fix needs. I add a short comment so the reset does not look like a mistake. One thing still needs a look: whether the WarCraft case runs at all when no general is deployed, since then tactics would show nothing.

The test should sign in a level-30 role with two generals on the team, 21101 with loyal 60 and 21102 with loyal 0, plus one tier-2 tactic (type 121). It should check that the rows read 30/40, 2/3, 0/3, 0/3, 0/3, 0/3, 1/3, 1/4. That shows loyalty credits only the loyal general and tactics count once rather than twice. The `Enter` test helper probably needs to accept the extra generals, team and tactics JSON.